The enemy AI script names its target field `player` and its movement routine `KillPlayer`, yet enemies actually walk toward the object named HOUSE. The names should say what the code really does, so nobody misreads the enemy's goal. Behaviour must not change.

Right now `Start` looks up the object named "HOUSE" and stores it in a field called `player`. `KillPlayer` reads that object's position into `playerPos` and compares its x with the enemy's x to set `side` and move along `transform.right`. `Update` calls `KillPlayer` only when `gm.gameOver` and `gm.pause` are both false. A comment already warns that enemies head for the house, not the player. That is the problem: the comment is covering for names that lie. I'd rather fix the names than keep a note explaining them.

So I'll rename the field to `house`, the local to `housePos`, and the method to `WalkToHouse`. I'll keep the lookup string, the comparison, the `side` values and the `gm` guard exactly as they are, so behaviour stays identical. `KillPlayer` is a private method, so probably nothing outside calls it. Still, any SendMessage or Invoke calls by string name should get a quick search. Only a check that enemies still move toward HOUSE would be meaningful here.